The JSON save of a local database cannot be called on the client proxy that the save path holds, because its entry point is declared on an unrelated type. It should take the same client proxy as the XML save, so databases can be saved as JSON and then loaded back.

Today `SerializeAsync` is an extension on `PropertySection`, but it is meant to write a whole local database for a client proxy. Its doc comment promises that "i", "p", "u", "t", "f" and "v" are always written and that every other key may be left out. The save code works with an `IClientProxy`, so it cannot reach this writer. The XML writer, `WriteLocalDatabaseAsync`, is being changed from `IClient` to `IClientProxy` at the same time. I want both writers to take `IClientProxy` so a single caller can choose the format, rather than adding an adapter from the proxy to `PropertySection`.

I also drop the `Metadata`, `Routing`, `Sorting` and `Themes` usings, which are probably unused; the build will confirm that. I still need to check that every member the body reads exists on `IClientProxy`. A test should save a database as JSON and load it back through the JSON loader. It should show that "p" and "u" come back, and that "b" and "t" are read when present and tolerated when absent.